In the encryption helper class, the private static byte array passed as the initialization vector to both the DES encrypt and decrypt methods is named as if it were the key. That misleads readers into confusing it with the actual key argument. It should carry a name that says what it is, with encryption behaviour unchanged.

The class holds a private static eight-byte array called Keys. StringEncryptDES builds its key from the first eight characters of encryptKey and assigns Keys to rgbIV. The decrypt method also assigns Keys to rgbIV, but takes its key from the whole of decryptKey rather than its first eight characters. So Keys is never a key. It is only the IV, and the plural name invites someone to treat it as key material or to mix it up with the string parameters. I'll rename the field to IV and point both rgbIV assignments at it. I'm not adding a comment to excuse the old name, and I'm not moving the bytes into a different structure. The name alone is enough to fix the confusion.

The field is private, so nothing outside the class can reference it, and within the class its only uses are these two assignments. The byte values stay exactly as they are, so existing ciphertext still decrypts. A test should run a round trip through StringEncryptDES and the decrypt method with a fixed key, and check that the encrypted output matches what it was before the rename.